In the small map panel, opening the overview still leaves the current map's regions drawn. The overview should show the locations in the map's place, and the map should come back when the overview closes, so players never see both overlapping.

Today the test opens PanelSmallMap and checks that every region of the home map is drawn as a SmallMapUIItem and that a player-position mark is present. Nothing covers what happens when the overview opens. In the prefab the panel is built from, the scroll view, region list, line lists, map marks and custom marks probably don't sit under the SmallMap container, and the location list doesn't sit under MapOverview. So switching containers can't hide one view and show the other, and the regions stay up behind the overview. The fix therefore belongs in the prefab setup. I move those parts under their containers and make the title text a real TextMeshProUGUI under TitleRoot. I don't patch the panel code.

The test then clicks the button named "MapOverviewBtn" and runs two frames. It asserts that no SmallMapUIItem for the home map's ID is still found in the panel. That pins down that the map part really goes away when the overview opens. After that the panel is closed as before.